When a reward bundle is turned into text for display, only its items are listed. Coin, diamond and experience amounts are silently left out. An event gift that grants coins and diamonds should name them in the toast, so players see what they actually received.

Today `GetRewardItemStr` builds its `names` list only from `rwd.itemList`, adding each item's name plus "x" plus its count. Yet a `RewardBundle` also carries `coin`, `diamand` and `exp` fields, and nothing reads them here. A gift made only of currency therefore produces an empty string, and a mixed gift loses its currency part. The fix is to push entries for those three fields onto the same list before the loop over items. Each entry uses the same "name x amount" shape, with the names taken from `App.Inventory.LocalizedStrings.Instance` so the text follows the active language.

Each field is added only when it is greater than 0, so zero amounts don't clutter the text. Currencies come ahead of items in the list. The existing join of `names` probably stays as it is. A UI test should tap the event gift button and check the notice text lists coin then diamonds, for example "获得金币x5000,钻石x50".